Album tasks are meant to be counted when a level ends: each album item has a task type and target, and a finished album should be mailed once. Several task types ask things the game cannot answer today. It cannot say how many moves were left at the end of the round. It cannot say in how many moves at least a given number of items of certain types were collected, because collected types are only totalled for the whole level. And it does not record how many combos the round made. These counts are needed so that the level-end task counting can progress these items.

The round today knows `maxMoves` and `moves`, but the `IRound` interface has no member for the moves left. A task that rewards finishing with moves to spare would have to do that subtraction itself wherever it counts. I want a small `GetLeftMoves` on the interface that returns `maxMoves - moves`, so the level-end counting asks the round directly. I am not clamping it. Whether `moves` can ever pass `maxMoves` is something to check in the code that ends a round.

The collection tracker keeps running totals per colour and per type in `Collect`. `GetTypeCount` subtracts items still flying toward a goal. Those totals lose any link to the move in which an item was removed, so a task like "collect N of these types in one move, K times" cannot be answered. I am adding a second dictionary keyed by `(move, type)`. The move number comes from an injected `IRound`, read at the moment of `Collect`. A new query, `GetMoveCoutOfItemType(types, count)`, filters that dictionary to the requested types, groups the entries by move, and counts the moves whose sum reaches `count`. The name is odd, but it is what the counting side will call. Its summary comment says what it means.

I considered storing a per-move list of entities or snapshotting totals at each move boundary. Both need a hook on move end. Keying by the current move needs nothing but the round that is already available for injection. The cost is that attribution depends on when `round.moves` is incremented. Items removed by cascades and refills after a swap land under whatever value `moves` has then. That is probably right if the increment happens when the move starts, but I need to check the order in the move handling. This count does not subtract flying items the way `GetTypeCount` does. For a per-move tally of removals that seems correct, since flying only delays the goal display.

`Collect` keeps counting the colour first. It then returns early when there is no type component. That matches the old behaviour, where a typeless item only touched colours. When there is a type, it increments both the total and the per-move entry.

For combos, the per-level record that already holds `score`, `stars`, `moves`, `skillUseTime` and the companion history gets an `amountCombo` property, documented as matches a refill made by itself. The record only stores the number. The match resolution still has to increment it when a refill produces a match, and whatever resets the record between rounds has to cover it too. Both places need a look. The level-end counter then reads it alongside the others. Other parts of the work are outside this file: the user's task data and album state, the event bus change so that an argument raised again inside its own handler does not loop back into that handler, and the injection of the round stats where the level end is handled.

Tests should pin a few things. Collecting several items of two types in one move and fewer in another should make `GetMoveCoutOfItemType` count only the qualifying move. Types outside the requested list must not add to a move's sum. `GetLeftMoves` should fall as moves are played. A typeless item should still count its colour and leave the per-move table untouched. At the level of the album tests, a won level should advance the task items that use these counts, and nothing should be counted before the unlock level.